The serial-port communication component no longer builds: its status-reply handling refers to a protocol value the Protocols enum doesn't define, and to error codes not in scope. It needs to compile again, with Status3 devices still getting their 9-byte status reply handled.

When reading a status reply, the serial component allocates a 9-byte buffer if the protocol is Communication.Protocols.Status and 25 bytes otherwise. Later, it copies the collected bytes only when the count matches the protocol. The Protocols enum now lists Status3 and Status4, with no plain Status member, so both comparisons fail to compile. The method also initialises its result with ErrorCode.NON. ErrorCode is probably meant to come from the nested enum in FoundationIF.ExceptionBase, which this file does not import. The TCP component has the same Protocols.Status comparisons in its read, input-count and status paths and is being updated the same way. The other components only need the import.

I am renaming the comparison to Status3, which is the 9-byte protocol. I am not adding a Status alias to the enum, because that would blur which device family is meant. I am adding a static using for FoundationIF.ExceptionBase rather than qualifying each ErrorCode reference. Status4 keeps its 25-byte path. A test should check two things: a Status3 device with a 9-byte reply gets its bytes copied into the status buffer, and a Status4 device with 25 bytes gets them copied too.